The list of MicroMedex element abbreviations in ElementCategoryDAO repeats the literal strings of the individual abbreviation constants. A comment warns that any change has to be made in both places. I want a single source of truth so the list cannot drift out of sync with the constants.

Right now MICRO_MEDEX_ELEMENTS_ABBRVS is initialized with the literals "EMTR", "EMCE", "EMLAB" and "EMTOX". The comment above it says these match ABBREV_EMTR, ABBREV_EMCE, ABBREV_EMLAB and ABBREV_EMTOX and must be edited together. That relies on whoever edits the code remembering to do it. The simplest fix is to build the array from those four constants and drop the comment, because once the values are no longer duplicated the warning has nothing to describe. Related code elsewhere is getting the same literal-to-named-value cleanup, such as the database type, the data source tag and the reader column indexes.

The one risk is initialization order. The array field appears above the constants in the file. If ABBREV_STCC's siblings are const, as ABBREV_STCC is, their values are fixed at compile time and the order doesn't matter. If any of the four is a static readonly field declared later, the array would be filled with nulls. I need to check how they're declared. A test should confirm that the array holds exactly those four values, in the order EMTR, EMCE, EMLAB, EMTOX, with no nulls.